ScrText.Normalize always converts text to composed form (NFC), regardless of the project's NormalizationForm setting. Projects configured for decomposed text (for example NFD) therefore get text in the wrong form. Normalize should return text in whatever form the project's settings specify.

Right now Normalize calls string.Normalize with NormalizationForm.FormC, and its doc comment claims project text is always kept in form C. That ignores Settings.NormalizationForm, so a project set to NFD receives composed text. The method also has a `composed` parameter that it never reads. I'll delegate to StringUtils.Normalize with the project's Settings.NormalizationForm and pass true as the third argument. I still need to confirm what that argument means, and that the helper handles null the way the current `?.` does. Once nothing else needs System.Text, I can drop that using.

The doc comment has to say the target form comes from the NormalizationForm setting. A test should open a TestProject, set NormalizationForm to "NFD", and assert that "\u00e9" comes back as "e\u0301". That pins down that the setting actually drives the result instead of a hard-coded NFC.